The point handler methods in this partial of `Diagram_5ae52d3f74733bb45b190998dc7f7315` declare `sender` and `args` as `in` parameters. That does not match the ordinary `(object sender, System.EventArgs args)` handler shape that the rest of the scripting layer expects. Because of the mismatch, these methods probably cannot be bound as standard event handlers. The `in` modifier also adds nothing for a reference and an `EventArgs`. Every point handler in this file should have the plain handler signature. What each handler does, and the order in which the chained handlers run, must stay exactly as it is.

Every public `point_*` method in this part of the diagram class takes `in object sender, in System.EventArgs args`. This covers the `_After`, `_Add`, `_Set`, `_In` and `_Out` handlers, from the Cordelia friendship test down to the trap `_Out` handler. The bodies never read `sender` or `args`. They push values into their `flow_*` nodes, start `sceneVar_*` sequences when those are non-null, or call the next point handler directly, as in the chain that feeds jk, jl, jm and jc.

The problem is the signature, not the behaviour. A method with `in` parameters is not convertible to `System.EventHandler` or to any delegate declared with plain by-value parameters. Wherever these handlers are meant to be wired up as event callbacks, the method group will not bind. The modifier also buys nothing here. `sender` is already a reference, and `EventArgs` is a class, so passing it by readonly reference only adds an indirection. If the compiler level in use is older than the one that introduced `in` parameters, the modifier could also fail outright. I have not confirmed that, so it stays a "probably".

The fix is to drop `in` from both parameters on every handler and leave the bodies untouched. I considered two alternatives. One is a set of adapter lambdas at each subscription site that forward to the `in` versions. The other is a custom delegate type with `in` parameters. Both would keep an odd signature alive for no gain. Both would also spread the mismatch to every place that hooks these points up. The plain signature is what the rest of the handler convention uses, so matching it is the smallest and most uniform change.

Call sites inside the class are the main edge case. The chained handlers call each other as `@this.point_..._In(flow_..., null)` without any `in` keyword at the call site. That compiles against either signature, so these internal calls need no edits. I still need to search the rest of the project for any caller that writes `in` explicitly at a call site, because those would stop compiling. I also need to check any code that stores these methods in a delegate type declared with `in` parameters. The `out _GlobalVariables_.Friend_Cordelia` argument in the `_Add` handler belongs to the flow node's own method. It is unaffected.

Other partial files of the same class are being tidied at the same time. That work prunes unused `using` directives and renames Sequence and GameObject fields. This file does not depend on those changes for the signature fix. However, if any handler here refers to a renamed field, it has to compile against the new name. I should look over the whole class once the other parts land.

A test should cover the following:
- Each point handler can be assigned to a `System.EventHandler` and invoked with a sender and `null` args.
- Invoking `point_36afb9df..._In` still drives jk, jl, jm and jc through their flow nodes in that fixed order.
- `point_a457ae7e..._Add` still raises `Friend_Cordelia` by exactly 1.
- The Look handler still does nothing unless the player is Cordelia.
- The friendship branch in the `_After` handler still sends a value of 6 down the first path and 5 down the second.

Together these show the signature change left behaviour unchanged.